Several typed customization collections still have public indexer setters, and the workspace dockable window collection also exposes a public Owner setter. This lets callers overwrite an element or re-parent the collection directly, bypassing the collection's normal add/remove path. These collections should be read-only by index.

WorkspaceDockableWindowCollection currently declares a `new` indexer with both a getter and a setter that writes straight into `List[index]`. It also declares a `new Owner` property typed as Workspace, marked XmlIgnore, with a public setter onto `base.Owner`. The same get/set indexer pattern appears in the ribbon tab reference, panel set and panel reference collections. Assigning by index replaces an element in place. I drop the indexer setters and fix the doc comments to say "Gets". I remove the typed Owner override entirely, so callers fall back to the base Owner and its base type. Narrowing it to a getter was an option, but I am not doing that here.

Callers that used `collection[i] = x` or assigned `Owner` on this collection will stop compiling. I need to find and rewrite them, and the files not shown probably include some. Code that relied on the Workspace-typed Owner also needs a cast. I keep the parameterless constructor and document why it exists: CustomizationCollection.MoveItems builds a collection of the same type. A test should pin down that indexed reads still return the right typed element. A reflection check that these indexers have no setter would catch regressions.